The request that saves a player's social settings no longer matches the shared network request base class. It overrides a request-building hook and writes to an answer field that the base class no longer provides, so it does not compile. It should line up with the other platoon and social requests again.

Right now the settings request overrides CreateOperation to build its Photon OperationRequest, and SetAnswer stores the incoming IServiceAnswer in _answer. The sibling requests derived from NetworkRequestBase now override CreateRequest and GetOperationCode, and they keep their answer in failureAnswer. This one is out of step with that. So the override fails to match and the field reference fails to resolve. I could add an alias member to the base class, but that would keep two names alive for one thing. Renaming here to CreateRequest and failureAnswer is the consistent fix.

The body of the build method stays the same, including its operation code of 25. SetAnswer still returns this. The other code in this class that reads _answer, probably the response handling, needs a look so it reads failureAnswer too. A test should confirm the built request still carries code 25 and that a succeed callback set via SetAnswer fires on response.